On the world map, the wonder (miracle) panel's Share and Save buttons send the wonder's position in unit coordinates. Other places read shared locations and bookmarks as land coordinates. As a result, a bookmark saved from the wonder panel, or a shared wonder location, takes the player to the wrong spot instead of back to the wonder. The wanted outcome is that sharing and bookmarking from the wonder panel record land coordinates. Picking that bookmark from the collect list should then return the map to the wonder from anywhere.

Today `WorldMiralceUI.ShareLand` passes `miracleX` and `miracleY` straight to `GameSendMsg.C2SShareLand`. The bookmark path passes the same raw values to `WorldUIMain.Instance.OnCollect`. Those fields hold the wonder's unit position, and the existing test checked that the bookmark and share messages echoed `World.QijiPositionUnit`. So the test confirmed the mismatch instead of catching it. The receiving side, such as the collect list's navigation, probably treats the stored x/y as land coordinates. A unit-space value therefore lands somewhere else.

I'll convert once at the source with `World.TransformUnitToLand(miracleX, miracleY)` and send the resulting `land.x`/`land.y` in both places. I won't try to teach every consumer of bookmarks and shares to guess which space a value is in. Bookmarks and shares from other panels probably already carry land coordinates, so normalizing at the wonder panel keeps a single convention. I should check that `TransformUnitToLand` is the exact inverse of the mapping the collect list and the search's `Unit(...)` helper use. Otherwise the round trip drifts.

The test should pin down behaviour rather than echo inputs. The shared message should carry 512,512, the wonder's land position in the test world. Then the test should push the captured bookmark back through `S2C_BOOKMARK_INFOS` and use the search window to move away to 150,160. It confirms the view moved by comparing `GetCurrentUnitX` to `Unit(150,160).x`. Then it clicks the bookmark row in `WorldCollectUI` and asserts that the current unit X and Y equal `Unit(512,512)`. The detour matters: without it, the view could already sit at the wonder, and the final assertions would pass even if the bookmark navigation were wrong.